When the entries form fails to load its table or open its transaction table, it calls Close but then keeps initialising the form anyway, which can fail on a half-built form. The form should stop at the first failure. Also, in add mode the gain/loss lookup shouldn't query existing rows for a document that doesn't exist yet.

Right now frmEntries_Load calls Close() when LoadTable() or OpenTrxTb() returns false, but it never returns. So AddMode(bAdd), SetMainGrid() and possibly LoadRec() still run against tables that failed to load. The comment even admits this. Close() inside Load doesn't end the handler, so the rest of the method runs on a form that is being torn down. The simplest correct fix is to return right after each Close(). I'll also rewrite the comment so it describes the new behaviour. Wrapping the remaining steps in nested ifs would give the same result, but early returns read more cleanly.

In the temporary-table setup for gain/loss posted amounts, add mode has no saved document yet. Filtering HCBItm on txtSource/txtDoc/branch there is pointless and maybe misleading. For bAdd I'll select top 0 with the same column list, so the table keeps its schema but has no rows. Edit mode keeps the existing filtered query. A test should check that a failed LoadTable skips SetMainGrid and LoadRec, and that add mode yields an empty table with the expected columns.